The Modbus settings page misnames the master polling interval as "pull delay", both in its control names and in its label text. It should be called "poll delay" everywhere, matching the PollDelay config value. The UI will then read correctly and the code will line up with the config. The page's tests have to keep passing.

The page's numeric field for the master's polling interval is named numeric_PullDelay, and its label is label_PullDelay. The label text comes from Resources.PullTime. The value underneath is config.PollDelay, so "pull" is a misspelling that has spread through the designer file, the page logic and the tests. I'm renaming the control and label to numeric_PollDelay and label_PollDelay. That rename has to be applied in every designer reference and also in the Name string, because the tests find controls by that string. I'm also switching the label to a PollTime resource, which probably needs adding or checking in the resources.

While I'm in the constructor, I'll take the hard-coded 250/9999 and 750/9999 bounds from DataContainer constants instead, so the limits live next to the config. The setter still throws if a stored value falls outside these bounds. In the tests, only the lookup string changes. They still pin down that the delay field is enabled in master mode after InputData and disabled once the slave radio is chosen.